The entity-type and identity names used by the authorization library are being unified. This ACE-loading code still tags an entry's class entity with the old securable-class kind and uses the old identity interface name. Both need to follow the new names so the code builds and stays consistent.

When an ACE is read from a data reader, the code builds its class entity in one of two ways. If the class columns are present, it uses the reader's ID and name, with Guid.Empty for a DBNull ID and null for a DBNull name. If they are not, it falls back to AuthorizationClass.EmptyEntity. Both branches tag the entity as EntityType.SecurableClass. The archive readers now use EntityType.Class and EntityType.Object in place of the older member names, so I should tag it as EntityType.Class too. I will update both branches together so an ACE's class entity has the same kind whichever path builds it.

The identity interface is now IIdentityReference, and the client tests already use that name. This file still refers to IAuthorizationIdentity in several places. Rather than rename every use, I will add a using alias inside the namespace that maps the old name to IIdentityReference. That keeps the change small and the signatures easy to read. Other places that still use the old enum member names probably need the same update, and I still need to check them. A test should load an ACE from both kinds of result set and confirm the class entity comes back typed as EntityType.Class each time. It should also confirm that the fallback carries EmptyEntity's ID and name.